The tourism info view panel no longer builds: its local copy of the district array is declared with a type that probably no longer matches what the district manager exposes. It should compile again and keep showing the city-wide tourist averages from district 0.

When the tabstrip is set up, the panel copies `Singleton<DistrictManager>.instance.m_districts` into a local declared as `Array16<District>`. It then reads `m_averageCount` from `m_tourist1Data`, `m_tourist2Data` and `m_tourist3Data` of `m_buffer[0]`, which holds the city-wide tourist averages. The district manager probably stores its districts in an `Array8<District>` now, so that assignment no longer type-checks. The fix is to declare the local as `Array8<District>`. I could write `var` to avoid the clash, but the file uses explicit types, and naming the container keeps the mismatch visible if it changes again. Casting or converting between the two array types would only hide a real difference.

The reads themselves stay the same. They only touch `m_buffer[0]`, which exists whatever the index width. I still need to search other panels and managers for locals or fields typed `Array16<District>` that are fed from `m_districts`, because they would break the same way. A test should open the tourism panel and check that the three average counts still come from district 0 and display as before.